A TeleportCustom event that has no string parameter breaks during initialization, because it never gets teleport parameters. Such events should fall back to default teleport settings and work.

Teleport destination selection also misbehaves. When it rerolls to avoid repeating the last destination, it draws from the full destination list and ignores the remaining candidates. When it drops an invalid or empty destination, the candidate list is not updated, so later picks can land on stale or out-of-range indexes. A teleport should always pick a valid remaining destination and never repeat one unless it is the only option.

In the constructor, tpParams is assigned only when additionalStringParam is non-empty. The init path for TeleportCustom then calls tpParams.Init() unconditionally, and the comment there even says the parameterless case has no tpParams. That means a null dereference for any TeleportCustom event without a parameter. The simplest fix is to give that case a default-constructed TeleportParams, so Init always has an object to work on. I would rather do that than guard Init with a null check, because a TeleportCustom with no parameter should still teleport with sensible defaults, not silently skip. I need to confirm that TeleportParams has a parameterless constructor whose defaults make sense. I'll also update the comment.

The selection loop has two related bugs. The reroll that avoids lastTpDestinationIndex calls Random.Range over teleportDestinations.Count, so it can return an index that is no longer among the candidates in tempTpDestinationsList. It should draw from tempTpDestinationsList and use the stored index. Second, when a destination is invalid or empty, teleportDestinations.RemoveAt shifts every later element down one slot. tempTpDestinationsList still holds the old indexes, so it keeps the removed index and is off by one for every entry above it. I'll pull the removal into a helper that removes the destination, removes its index from the candidates, and decrements every candidate index greater than the removed one. Both removal sites will use it.

The edge cases I care about are these. The while condition still lets a single remaining candidate repeat. Removing the last valid destination leaves the candidates empty, so the code should fall through to the !isDestFound handling; I should check how the surrounding loop decides when to stop. Tests should cover three things. A parameterless TeleportCustom should initialize without error. With several destinations where some are invalid, no pick should ever be out of range or a removed entry. And with two or more valid destinations, the same one should never be chosen twice in a row.